The companion registers with the satellite as a single generic part, so a 32-bit and a 64-bit instance cannot be told apart. Dragging a window while holding Alt should also show and land it in a region. Right now that handler never receives window messages.

Right now the container tells the satellite about itself with a single fixed `ApplicationPart.Companion`. The startup logging setup uses the same value. Hooks are bitness-specific, so a 32-bit and a 64-bit companion can run side by side, and they identify identically. I want to choose the part at runtime from `Environment.Is64BitProcess`, using `CompanionX64` or `CompanionX86`. The logging setup has to change in the same way so log output is separated too. Doing this with one runtime check avoids adding build-specific constants. Whatever consumes `ApplicationPart` on the satellite side probably needs a look so it copes with the two new values.

The window message handlers are registered as a chain of `IWindowMessageHandler` singletons, and the drag-and-divide handler is not among them. Because of that, its Alt-drag logic never runs. Registering it alongside the others is enough. That handler should also check `KeyModifiers.Alt` instead of `Menu`. A test should confirm that the handler set resolves with the drag handler included, and that the reported part matches the process bitness.